The title-menu code in TitleManager is hard to follow because of terse local names. The widgets screen is held in a variable called `w`, each menu screen in the `ShowScreen` loop is called `val`, and the right-basket button lookup goes through throwaway temporaries in both branches. Readers have to trace back to work out what each name means. The code should read clearly, with names that say what they hold, and the comments should match those names. Menu behaviour must stay exactly as it is now: the same screens shown and hidden, the same animations, and the same button visibility.

In the state-change code, `UIScreen.Show("Widgets")` returns a screen that is stored in `w`. When the state is `MenuState.Main`, the screen is shown if it is not already visible, and `CoinUI.i.Show()` is called. In every other state the screen is hidden if it is visible. `ShowScreen` walks a fixed array of screen paths. For each path other than Store, Missions and Stats it calls `UIScreen.Find`, and it keeps the result in `val`. If the path matches `screenPath`, it shows `val` and runs the per-screen Berp or Rotate animation on `val.transform`. Otherwise it hides `val` when that is non-null. After the loop, it takes the first `UIButton` under `CourtManager.i.RightBasket`. It shows that button on the main menu and hides it everywhere else.

Nothing here is broken. The problem is readability. `w` and `val` tell a reader nothing, and `val` appears in many places, including a comment that explains why it stays null for Store, Missions and Stats. I want `w` renamed to `widgetsScreen` and `val` renamed to `screen`. Those names say what the variables hold and fit with the `UIScreen` type they are declared as. The comment that refers to `val` has to change to `screen`, or it will point at a name that no longer exists.

For the basket button, each branch currently declares its own `UIButton button` just to call one method on it, and the main-menu branch adds a blank line between the two. I'll chain `.Show()` and `.Hide()` directly onto the lookup. I considered a different approach: hoist a single lookup above the if/else and then call the method on it. That would also remove the duplication. But it changes the shape of the code more than a rename pass should, and the gain is small. Inlining keeps each branch to one line and leaves the evaluation order as it is. The comment about indexing `[0]` still describes the code correctly, so it stays.

I have to keep this a pure rename. Every use of the old names must switch, or the file stops compiling. That covers the null checks, the `Show` and `Hide` calls, and every `.transform` passed to `BerpIn.BerpInChildren`, `BerpIn.ReverseBerpInChildren`, `BerpIn.BerpInTransform` and `RotateIn.RotateInChildren`. I must not change any of the conditions. Store, Missions and Stats must still skip `Find`, which leaves `screen` null for them. The animation calls must still dereference `screen.transform` exactly where they did before. The string paths, timing values and offsets stay untouched. `currentScreen = screenPath` still runs at the end.

The same kind of cleanup is going on in related UI classes: Scoreboard, ChallengeScreen and TeamsScreen are getting descriptive local and parameter names. I'll keep my naming consistent with that, using `screen` for a `UIScreen`, so the style matches across the menus. No callers outside this method are affected, because only locals change. I'll still search the file for any remaining `w.` or `val` references after the edit.

Since the behaviour should not change at all, a test should check behaviour parity. Entering `MenuState.Main` should leave the widgets screen visible, and any other state should leave it hidden. Calling `ShowScreen` with each path should show only that screen, hide the other found screens, and leave Store, Missions and Stats to their own screens. The right-basket button should be visible after `ShowScreen("3D Menus/Main")` and hidden after any other path. If those checks pass both before and after the edit, the refactor is sound.